When a roof overhang typed in the product model inspector is out of range, the value is clamped, but the clamp is recorded against the wrong overhang, one past the edited one. The clamped mark should show on the overhang that was actually edited.

The handler takes the row index i and the typed text, then writes the result into roofOverhangs[i].vector.z. It passes i + 1 to ProcessAndClampStringValue along with roofOverhangsClamped. That index probably selects which clamped flag to set, so a clamp lands on the next overhang's flag. For the last overhang it probably points past the end. The + 1 probably comes from the inspector rows: the overhang fields start at Item1, after the model choice at Item0. That offset belongs to the UI rows, not to the overhang array.

The fix is to pass i, matching the array entry that is written. The row offset should stay in whatever maps flags to rows, if anything does; that still needs a look. A test should choose a product, pick model 1, and type 1500 into ProductModel/Item1/Field. It should then check that roofOverhangs[0] becomes 1000 and that only that overhang is marked clamped.